In the report filter plugin, the done-organisation filter is never applied to the begin and end date fields. When a user opens the lookup for those fields, the data should be limited by the organisation chosen in the dialog. Today it is not, so unrelated organisations' data appears.

Both handlers first compute upperFieldKey by calling ToUpperInvariant on the incoming key: e.FieldKey in the first handler and e.BaseDataFieldKey in the second. They then switch on the result. The case labels are "FBeginDate" and "FEndDate", which are mixed case, so an upper-cased key can never match them. The branch that calls GetOrgFilter(true, "FDoneOrgId", "FUSEORGID") is therefore dead in both places. I can fix this in one of two ways. I could drop the ToUpperInvariant call and compare the raw key. Or I could upper-case the labels to "FBEGINDATE" and "FENDDATE". I prefer the second, because it keeps the comparison case-insensitive. The field keys may arrive in different casing, so normalising them stays useful.

Any other case labels in these switches need a look, since they could have the same mismatch. The empty-filter path after GetOrgFilter stays as it is. A test should raise both events with keys in mixed case and in upper case, and check that the returned filter contains the FUSEORGID condition for the selected FDoneOrgId.